The two methods that build batch-copy indices, one for a single table and one for a list of tables, report progress only through a callback handed in by each caller. Any UI or service that wants to show or cancel that progress has to thread a delegate through every call site. I'd like the workspace file manager to expose index-generation progress as a class-level event that listeners subscribe to once. The started, in-progress, complete and cancelled notifications, and cancellation through `CancelProgress`, should behave as they do today. This matters so progress display and cancellation can be wired up in one place.

Both index-generation methods currently take a progress delegate, `pb`, probably as a parameter, and guard every use with `pb != null`. When it is set, they create a `BatchCopyProgressEventArgs` with `ProgressMin` at 0, `ProgressCurrent` at 0, the text "Preparing batchcopy indices..." and the started status, and invoke `pb`. After each table is processed they increment `ProgressCurrent`, set the in-progress status, invoke `pb` again and break if `CancelProgress` is set. At the end they send one last notification, either cancelled or complete ("Completed preparing batchcopy indices."). Cancelled results still return whatever matches were collected.

The need is about who owns the listener. Because the callback arrives per call, every caller has to know about progress and pass something, even if it just forwards to a UI handler held elsewhere. An event on the manager, `BatchCopyIndicesGenerationProgressEvent`, lets the interested component subscribe once and leaves the call sites free of progress plumbing. Subscribers have to use that name, so it is part of the outward contract.

I want the internal shape to stay as it is. Each place that tests or calls `pb` will test or raise the event instead, with the same arguments in the same order. I could wrap the event in a small helper that raises it, or keep a local alias at the top of each method, but the direct swap keeps the control flow the same and is easy to check. The multi-table method only runs its counting pass over `tableDefList` when a listener is present, because the count feeds only the progress maximum. Hidden tables are skipped in both the counting pass and the main pass, so the maximum matches the number of steps. With the event in place, that counting pass will run exactly when someone is subscribed, which is the intended meaning.

On edge cases: when nobody subscribes, every guard is false, `progressArgs` is never created or read, and the methods just return their results, as they do now when no callback is given. With several subscribers, all of them get the same args object, so any one of them setting `CancelProgress` stops the loop. That matches how a shared cancel flag ought to work. The cancelled and complete branches at the end also read that shared flag, so the final status matches what stopped the loop.

Other parts of the code have to follow. The event needs to be declared on the class with a delegate type that takes `BatchCopyProgressEventArgs`, probably the same type `pb` has now. The `pb` parameter should come off both method signatures. Every caller that passed a callback needs to subscribe to the event instead, and I still need to look at each of them. A caller that built a fresh delegate per call should probably subscribe once at setup, or unsubscribe afterwards, so it does not get duplicate notifications.

A test should subscribe a handler and check that it sees one started notification, one in-progress notification per visible table with `ProgressCurrent` rising by one each time, and a final complete notification. It should also set `CancelProgress` in the handler partway through and check that the last status is cancelled, that no further in-progress calls arrive, and that the partial result is returned. Finally it should run both methods with no subscriber and check they finish normally with the same results.